Exporting the alarm report to Word breaks when an alarm is in a state that its signal has no setpoint for, such as a disconnect alarm. The threshold cell for such a row is empty, and the export should treat it the way the on-screen report does instead of failing, so these reports can still be exported.

In the Word export, each cell's element type is found by casting the cell value to string and looking that up in col.ElementTypes. An empty threshold cell holds DBNull rather than a string, so the cast gives null, and TryGetValue on a Dictionary throws for a null key. I mean to look the cell up by ToString() instead, which gives an empty key for DBNull and matches what the on-screen report does. I prefer this to guarding against null and skipping the cell, because the cell should still be rendered with whatever element matches its text, as it is on screen.

AddDataTable takes WPF types and does not load under Mono, so I cannot test it directly. Instead, the AlarmReportProvider test gets a second message, OwnerId 6102, in state 1 with no matching usable setpoint. That pins down that such a pair reaches the report with no setpoint of that type, which is exactly the input that leaves the threshold cell empty. Because the report now holds two pairs, the existing assertion has to pick the 6101 pair by signal id rather than calling Single().